On Xbox, local persistent data and global data are deleted as soon as the storage container opens, before the save is read. If that read then fails, the local data is already gone, and the callback still reports success. A failed read should report failure and leave local data untouched.

Right now the code that receives the connected storage calls PersistentDataController.DoDeleteAllPersistentData and DeleteGlobalData right away. Only after that does it set connectedStorage and start the async read. In the read completion handler, a failed op still calls retrieveSavedDataCallback(true, null, retrieveFilenames). A caller therefore cannot tell a failed read apart from an empty save. Worse, the local data has already been wiped by the time the failure shows up. I'm moving both deletes into the completion handler, after the !op.Success check. The wipe then happens only once valid save data is about to replace local state. The failure path passes false, still with null data and the requested filenames.

Callers of retrieveSavedDataCallback need a look. Some may treat the first argument as always true, or rely on the earlier wipe having happened before a failure. A test should pin down two things. First, after a failed read, local persistent and global data still exist and the callback receives false. Second, after a successful read, both are cleared before master_save.txt is processed.